When the app runs under a locale that uses a comma as the decimal separator, the bill list shows correct totals, but selecting a bill can show wrong figures in its line details. Quantities such as 2,00 probably come out a hundred times too large. Line quantities and amounts should read correctly in that locale.

In SalesInvoiceListForm, the line loader overwrites Qty and LineTotal with the RemainingReturnQty and RemainingLineTotal figures. It tries to parse those with InvariantCulture first and uses CurrentCulture only as a fallback. With NumberStyles.Any, invariant parsing accepts a comma as a group separator, so a value like "2,00" probably parses as 200. The first attempt then succeeds and the current-culture fallback never runs. The amount handling in the cell formatting path is similar: for a value that is neither decimal nor double, it parses only with InvariantCulture.

I'll put CurrentCulture first in both places and keep InvariantCulture as the fallback. That way any value that fails under the current culture is still tried with InvariantCulture. I'm not dropping the invariant parse, because some sources may still produce invariant text. Even so, "2.00" under a culture whose group separator is "." could still mis-parse, which is worth a look later. The existing comma-locale bill-list test should select the first bill's row, wait until its two lines load, and assert that their Qty cells read "2,00" and "1,00".